The capture overlay window is meant to stay out of the Alt+Tab list, but setting that property currently wipes out every other extended window style the window already has. Separately, when snapping to predefined video size presets, the left snap positions come from the view model's rectangle and not the rectangle being adjusted, so horizontal snapping lands in the wrong places. Both should behave correctly.

When the window handle is ready, the code calls SetWindowLong with GWL_EXSTYLE and the bare WS_EX_TOOLWINDOW value. That replaces the whole extended style, and any extended flags WPF or the window already set are lost. The comment even says the style is replaced as a whole. The goal is only to hide the window from Alt+Tab, so I'll read the current style with GetWindowLong and OR in WS_EX_TOOLWINDOW. I'll also reword the comment. I still need to confirm that NativeMethods has a GetWindowLong declaration matching SetWindowLong's signature. If it doesn't, it has to be added, though nothing else is supposed to change.

In the preset loop, wCTops is built from rect.Y, but wLefts uses vm.Rect.X. Those two rectangles can probably differ while the user drags or resizes, and then the vertical and horizontal snap candidates refer to different origins. Switching to rect.X makes both axes consistent. A test should check that a preset's snap X equals rect.X plus the preset width even when vm.Rect differs. It should also check that the extended style keeps its prior bits after the tool-window flag is applied.